The slice layer class does not build on its own. Its extent properties compute the least and greatest X and Y over the contours with per-segment helpers that the class never defines. Some parts of the library also need to copy a layer, and expect it to support the standard .NET cloning interface, which it does not implement. Other parts of the class probably expect somewhere to keep per-contour, per-outline and fill corner lists, and there is none. I want the class to compile, the extents to keep working, and layers to be copyable.

The extent getters on SliceModel already call helpers like SegmentMinY inside a lambda over Contours, and fall back to 0 otherwise. That helper and its siblings for min X, max X and max Y have no definition in the class, so the build breaks. Each helper should look at both ends of a LineSegment and take the smaller or larger X (us()) or Y (uu()). A segment whose ends share a coordinate then simply returns that value. I am writing them as private static methods next to the getters rather than inlining Math.Min in every lambda, because the existing call sites already use these names. Using Math and ICloneable means the file needs a using for System.

For copying, I am implementing ICloneable with MemberwiseClone. That gives a shallow copy: the clone shares every list with the original, Contours included. Editing a list through one layer therefore shows in the other, and the doc comment says so outright. A deep copy would need a copy rule for each list type, and nothing here says callers want that, so I am leaving it out.

The corner lists are Corner, which the global aliases map to Vertex. They are one list of lists for contours, one for outlines and a flat list for fills. Other partial parts of the class probably read them, and I still need to check where they get assigned. Like the other lists, they start null. A test should check that the extents equal the minimum and maximum endpoint coordinates over the contours. It should also check that a clone keeps the same list references and flag values as its source.